The treasure code hard-codes 6 as the top map level in two places: the range check in Read and the per-level loop in the summary report. Both must follow one shared maximum, so that a change to the level range cannot leave them disagreeing.

Today Read treats a level below 0 or above 6 like a player with no map and returns the "qst_tr_blank" key. The summary routine separately loops l from 0 through 6 to print one line per level. A comment even says this is "the same range Read accepts", but that agreement holds only because the same literal is typed twice. If one copy is edited, Read and the report drift apart silently. I mean to route both through TreasureRules.MaxLevel. I still need to check that this constant exists and equals 6, so that behaviour stays exactly the same. It is also worth checking whether anything else in the treasure code compares against a bare 6.

A per-file constant would fix only this file, and the level limit belongs with the treasure rules rather than with reading or reporting. The two comments still say "0 to 6", so they should probably point at the shared maximum instead. A test should pin the edges. Read should return "qst_tr_blank" for level -1 and for MaxLevel+1, and should not return it for 0 or for MaxLevel. The summary should print exactly MaxLevel+1 per-level lines.